Before a firmware download, the downloads step turns off the controller's running user programs and motors. When the controller refuses to halt its programs, this step seems to report success anyway, so the download goes ahead while programs may still be running. The turn-off should report the failed halt as an error, so that the download stops instead of continuing.

HandleUserProgAndMotors.StartTurnOff takes the program list and the axis list and reports its outcome through the MotorsTurnedOff callback. An empty string means success and lets the download go on. I suspect the result of the program-halt command is dropped or not checked, so a refused halt still ends with "". I'll follow the halt step in the handler and make a failure end the turn-off with a non-empty error message. Any later callback must not turn that into success. I won't silently retry or skip the halt, because a download onto a controller with a live program is the case this step exists to prevent.

To pin this down I'll add a test in ConnectionsTests, which already runs against the loopback simulator. I load stubs/controller.par, drop the AProgHaltAll line so the simulated controller has no such command, connect through CommAPIWrapper and check the connection succeeds. Then I run StartTurnOff for program 1 and axis 'A'. The callback probably fires on another thread, so I collect results in a BlockingCollection and wait up to 10000 ms for the first one. It has to be an error, not "". Disconnect goes in a finally block so other tests on the shared server stay clean. I'll also extend the class summary to cover this.